Tests share one process, so static state in the game code carries over from one test to the next. A test can pass or fail depending on which tests ran before it. Each test should start with the game's statics as a fresh process would have them, so results stay independent of test order.

The TestBase constructor calls Host.Reset, points PlayerPrefs.FilePath at a fresh temp file, and sets a couple of LevelManager.Data fields by hand. Every other static in the game assembly keeps whatever an earlier test left behind: singletons, caches, counters. Fixing these one at a time is fragile, because any static added later leaks again. So I want a general approach. On the first construction, I walk every type in the assembly that holds Player and record each static field's value. On every later construction, I write those values back. I skip generic type definitions, because their fields can't be read without concrete type arguments. I also skip const and readonly fields. Consts can't be set at all, and readonly statics can't be reassigned normally.

This restores references, not deep copies. A mutable object held in a static can still carry changes between tests. The snapshot is also taken after Host.Reset has run in the first test, so it is close to fresh-process state, but that needs a check. A test should set a static in one test and confirm a later test sees the original value.